Printing a data grid in which one row is taller than a whole page does not finish: the job keeps asking for more pages and never ends. Such a row should get a page of its own, with the rows before and after it on their own pages. This must also hold when a page-number format is used, and the total page count must stay right.

The grid printer probably moves a row that does not fit to the next page and tries again. A row taller than any page never fits, so the job sets HasMorePages on every page and never stops. A test that hits this would hang the whole run instead of failing. So before I fix the printer, I make the PageWatcher controller in the tests count pages in OnEndPage and clear e.HasMorePages once it reaches 50. It still calls EndPage and the base method. With that cap, a runaway job ends and the test fails with a wrong page count instead of blocking.

The printer fix itself lives elsewhere. It has to let an over-tall row take a page by itself and then go on. For the test I build a three-row right-to-left grid and set the middle row's Name to 3000 repeated words, which is far taller than a page. I print it twice. With an empty page-number format it should give three pages. With "[##]", which presumably needs the page total, it should also give three pages, TotalPageNo should be 3, and the third body cell on each page should read 1, 2 and 3 in turn. That pins both the page count and the order of the rows.